In the contour mesh building code, the array that holds each face's remapped vertex indices is named `originalIndices`. That name is misleading, because the array holds indices into the new contour mesh and not the source mesh. I want it renamed to say what it holds, with no change in behavior.

The face loop walks `sourceMesh.Faces`. For each face it reads the corner indices from `sourceIndices` (A, B, C, D) and looks each vertex up in `uniqueVertices` to get a `targetIndex` in `contourMesh`. It stores that index in an array called `originalIndices`. The faces are then added to `contourMesh` from that array as quads or triangles, depending on `face.IsQuad`. The word "original" points at the source side, which is what `sourceIndices` already holds, so a reader can easily think faces are being added with source-mesh indices. Renaming the array to `targetIndices` matches the `targetIndex` values it stores and pairs clearly with `sourceIndices`.

This is a local rename only. The array size of four, the `vertexCount` of three or four, and both `AddFace` calls keep the same logic. Nothing outside the method uses this local, so nothing else needs to change. Any existing contour-mesh test should still pass unchanged. The key checks are that the output face indices stay within `contourMesh` and that triangle faces still use only the first three slots.